Across the codebase, callers reach singletons through the long generic form, for example WelrinorSingleton<WelrinorEscape>.Instance. It is verbose, and it repeats the type name at every call. Callers should be able to write Type.Instance directly so call sites are shorter and easier to read.

In AdvManager, the code that hides the game and the code that dismisses the ad both toggle the escape handler through WelrinorSingleton<WelrinorEscape>.Instance. It calls Disable while an ad is visible and Enable once the ad is dismissed. Other files use the same generic spelling for TimeScalor, AppData, LocalAnalytics, BillingManager and other types. I want every call site to read WelrinorEscape.Instance and so on. The behaviour must stay the same: the same object, and the same Disable and Enable order around isAdVisible.

Writing WelrinorEscape.Instance only compiles if WelrinorEscape exposes a static Instance. That holds if it derives from the singleton base and Instance is declared there, which I still need to check for each class I touch. Since Instance goes through the same accessor, lazy creation and the "safe" variant's semantics should not change. The remaining call sites across the project need the same edit. A useful check is that hiding and then dismissing an ad still disables and then re-enables escape.